The WebSocketSharp client ignores the insecure server address set in app settings and always falls back to ws://127.0.0.1:9115. The key it reads does not match the one used in configuration, so deployments cannot point the client at another server. It should pick up the configured address.

The WebSocketSharpClient constructor sets HostAddress from ConfigurationManager.AppSettings["WebsockSharpInSecureWebsocketServerHostAddress"], and when that lookup returns null it uses "ws://127.0.0.1:9115". The configuration probably defines the setting as "WebsockSharpInSecureWebsocketServerAddress", without "Host". If so, the lookup always misses and the client silently connects to localhost, whatever was configured. I'll make the constructor read "WebsockSharpInSecureWebsocketServerAddress" in both places: the null check and the value read. Renaming the key here rather than in config keeps the client aligned with the name the other components probably already use. I still need to check the config files and other clients for the exact spelling, including the odd "Websock" prefix.

The default stays the same when the key is absent. An empty string is not null, so it still passes through unchanged as HostAddress. The constructor also calls InitializeAsync synchronously, so a wrong address fails right at construction. A test should set the renamed key and assert that HostAddress equals that value. A second test should leave the key unset and expect the localhost default.